When a sales target is picked in the officer search screen, the entry screen receives the customer's target but not the year that was chosen. Delete and other year-specific operations then cannot tell which year's target they belong to. The selected year should travel with the chosen target.

The search activity has two exits. In one it sets the result for OR_SalesTarget_Entry_Officer_Activity and finishes. In the other it starts the entry activity with option "2". In both cases it serialises only the Sales_Target_Customer_BO. The year lives in spinner_year, backed by list_year, and it is dropped. On the entry side, delete is meant to remove the customer's target for the loaded year, so that side needs the year code. I will pass list_year[spinner_year.SelectedItemPosition]._Code as an "F_Code" extra in both branches. That way both the result path and the direct-start path carry it.

The entry activity parses F_Code only in its option "2" branch, through Convert_Integer_Value, and it resets _f_code to 0 when clearing. The result path still needs OnActivityResult on the entry side to read F_Code, and I should check that. Convert_Integer_Value probably yields 0 for a missing or non-numeric extra. That is worth checking if _Code is not numeric. A test should confirm that the year chosen in the search screen reaches the entry screen through both paths.